When two units stand at exactly the same distance from the centre of an area effect with a maximum target count, only one of them is affected, even when the cap leaves room for both. Every unit that fits under the cap should be hit, however ties in distance fall.

CompareEntityProfile in AOEMaxCount orders candidates by tileDistTocenter alone. It returns 1 or -1 when the distances differ and 0 when they are equal. The sorted array that holds the kept targets reads 0 as a duplicate, so a second entity at the same distance as one already kept may not be inserted. Its id is still marked as seen, so it is also never reconsidered. The symptom is that with two equidistant units, only one is transformed. I want to keep distance as the primary key and break ties by comparing entity.getID(). That is deterministic, and distinct entities never compare equal. I would rather not change the container's duplicate handling, because the comparer is what is wrong. An entity compared with itself still gives 0, which is fine. The doc comment needs rewording to describe the tie-break.

For the test, I place two defender footmen the same distance from a unit transform spell's centre, at (20,140) and (28,140) around (24,140). Then I wait until both are disabled.